The DxfExport plug-in's batch export dialog uses old result names in its dialog-data update method: NoOperation, DataValidated and DialogUpdated. The CyGUI.Base.UpdateDialogDataResult values have been renamed, so this code no longer builds. It needs to return the current values while behaving the same as before.

The update method in the batch export dialog has three outcomes. If the updatingDialogData flag shows a re-entrant call, it returns early. In one branch it copies the controls into BatchExportData, such as numDigits into AutoNumberDigits and chkOverwriteExisting into OverwriteExistingFiles. In the other branch it copies the data back into the controls. Each outcome returns an UpdateDialogDataResult value under a name the enum no longer has. The rest of the plug-in is moving to the renamed CyGUI API at the same time, including DialogCreateFlags, menu categories and LineStyle.

I map the values one to one. The re-entrant early return becomes Skiped, which I keep with the enum's spelling. Copying controls into data becomes UpdateData, and copying data into controls becomes UpdateDialog. The AcadExportDialog uses UpdatedInterface for its data-to-interface branch, so I will check in the enum definition that UpdateDialog is the right member here and not a lookalike. That is the main way this could go wrong. The control flow and the flag reset stay the same. A test should assert which value comes back in each direction and on a re-entrant call.